Several places in the drives code cast values to a type they already have, or wrap method groups in explicit delegate casts. These casts add noise and hide what the code means. The code should be tidied so only needed conversions remain and behaviour stays the same.

In this context class, MACAddress is set by reading the Ethernet configuration menu's MAC address parameter. When that parameter is missing, the null-conditional chain falls back to 0 through the null-coalescing operator. The result is then cast to ulong. Value.AsULong is probably already a ulong, so the coalesced expression already has that type and the cast does nothing. I want to drop the cast and keep the fallback to 0, so a drive without the parameter still reports address 0. The DHCP line next to it already reads cleanly and needs no change.

The same cleanup goes through the related files. Casts to IActivityView, IDeviceConfiguration, DiscoveredNode, INode and IPropertyCollection come off where the declared types probably already expose those members. The (Action) wrapper on the Dispatcher.Invoke call also goes. Each removal still needs the compiler to confirm the member resolves and the overload stays the same. Dropping the DiscoveredNode cast would also change what happens when the comms object has a different type, so that case needs a check. A test should pin down that a missing MAC parameter still gives 0 and that a present one gives its exact value.